In SearchStockViewModel, the Loaded override sits after OnIdle, so the class reads out of lifecycle order. I want the overrides arranged in the order they take effect, opening first and idle handling after, so the view model is easier to follow. Behaviour must not change.

Today OnIdle comes first. It calls the base and sets IsDirty whenever SelectedStockItem is not null. Loaded follows it and calls UpdateSearch, so that the list opens with every stock item while all search terms are still empty. Loaded is what populates the list when the view appears. Idle handling only matters afterwards. Reading OnIdle first makes the Select enablement look like the starting point, which is misleading.

The fix is to move Loaded, with its comment, directly above OnIdle and leave both bodies exactly as they are. Method order in a C# class has no runtime effect, so nothing else needs to change. CloseCanExecute and the rest of the class stay where they are. No new test is needed. Existing checks that the list is filled on load and that Select follows the selection should still pass unchanged.